The check wrapper's read-only properties, such as Shift, Closed, Subtotal, TaxNumber, DeliveryStatus and TableDefId, each cast the object they get back to a COM interface before reading a field. The casts add nothing: the objects already expose the same members. They make every line longer and harder to scan, and they hide the field name each property maps to. The same pattern appears in the queue, terminal, menu-category and base lookup code. I want these reads written plainly, with no change to which field each property returns or how flags and gratuity are decided.

Nearly every property on the check class follows one template. It calls this.GetFenviviaObject(), casts the result to IFenviviaObject, then calls GetLongVal, GetDoubleVal or GetStringVal with a field name. The flag properties (Training, Closed, Printed, TaxExempt, Adjusted, Refund and the rest) compare the long value with 1. Gratuity is derived from GratuityAmount being greater than zero. TableDefId does the same through GetOtherFenviviaObject with COMEnums.INTERNAL_TABLES and the current TableId. Nothing is cached, so each access reads the check again, as the summary comment says.

The cast is noise. GetOtherFenviviaObject is declared to return AlohaFOHLib.FenviviaObject, and GetFenviviaObject is probably typed the same way. The interop class already exposes GetLongVal, GetDoubleVal and GetStringVal, so casting to its own interface only restates the type. In the base lookups, FindObjectFromId has its result cast to IFenviviaEnum before First() is called. In other files, obj.GetLongVal is cast to int, and FenviviaObject and IFenviviaEnum casts are nested three deep. None of these change which member runs. They just bury the field names, which are the part a reader actually needs.

I am dropping the casts and calling the members on the returned objects directly. The other option the code suggests is to keep the casts and pull them into a small helper per type, for example a method that takes a field name and returns a long. That would just move the ceremony around and add a name people must learn. With direct calls, each property still shows its field string, its accessor and, for flags, the exact == 1 test. That matters because the docs say any nonzero value other than 1 reads as false. I am leaving every field name, every comparison and the Gratuity > 0 rule exactly as they are.

Edge cases all sit outside the casts. TableDefId still depends on TableId pointing at an existing table, and First() in the base lookups is still taken without a count check. The queue's last-order read still takes the first element of the held-order range enum inside its existing COMException catch. The terminal lookup still uses only the first object of the terminal enum. The category loader still treats a COMException from the item enumerator as an empty list and keeps any items already collected. Removing a cast cannot change any of these paths. The one new risk is at compile time: if some call site receives a value typed as object or as a different interface, the member call will not bind. So every touched spot has to compile, and I need to confirm that FindObjectFromId and GetEnum really return types that expose First().

The same cleanup belongs in the files that share the pattern. That covers the queue's last-order getter, the terminal-id lookup in the helpers, and the item enumeration inside the category loader. It also covers the two base-class methods that call FindObjectFromId, both the one used when no object was supplied and GetOtherFenviviaObject. In the terminal lookup, the explicit int cast on GetLongVal also goes, since the check properties already return GetLongVal straight into an int. Any other uses of the pattern elsewhere probably deserve the same treatment, but that still needs a look.

The build is the main check. Past that, a test should pin the mapping behaviour the cleanup must keep. Each flag property should read true for a stored 1 and false for 0 and for another nonzero value such as 2. Gratuity should be false for zero and for a negative amount and true for a positive one. A string property such as TaxNumber should return the stored text unchanged. If the fenvivia object can be substituted in tests, these checks can run without the live COM depot.